The REST client in the ElleRex service has several faults that show up in real calls. Post data passed to the constructor goes into the resource field instead of the request body, so POST requests lose their payload. Password-protected client certificates fail to load because no password is supplied. Building headers or cookies a second time, or reading a response that repeats a cookie name, throws a duplicate-key exception. Requests should send their body, load protected certificates, and tolerate repeated header and cookie names.

The constructor that takes endPoint, method, contentType and postData writes postData into this.resource, so the field that probably holds the URL path is overwritten and this.postDados, which the body-writing code presumably reads, stays empty. I'll assign it to postDados instead. I still need to check that resource gets a sensible default elsewhere and that nothing relied on the old mix-up.

Both places that build the certificate, the client-certificate path and setSSLCertificate, call new X509Certificate2(this.certificado) without a password. A PFX with a password fails there even though the class already has senhaCertificado. I'll pass it in both. An empty or null password should still work for unprotected files, but I should confirm what senhaCertificado holds when no password is set.

The dictionaries headerParametros, cookieParametros and the response-side cookies are filled with Add, which throws on a duplicate key. That happens when the parameter-building method runs more than once (tipo null, then HEADER), when two parameters share a name, or when the CookieContainer returns two cookies with the same name for the URI. I'll use the indexer so the last value wins. I could clear the dictionaries first or check ContainsKey, but clearing would drop headers added by other code and ContainsKey keeps the first value, while the newest value is the one that matters. Tests should cover a POST whose body reaches the request, a password-protected PFX loading in both methods, calling the parameter builder twice without an exception, and duplicate header names keeping the last value.